In EmbeddedTargetNode, the code that adds an embedded library to a CMake target still calls members with opaque names: the parser's statement lookup and the first entry of a target's references. These call sites should use the readable member names, so the logic is easier to follow and maintain, with behaviour unchanged.

When a main target has a session whose `c.b` is set, this method picks an insertion point through `parser.g_2(mainTarget.Session.c.a - 1)`. After committing the profile, when the summary asks for a reference, it calls `Find` on `GetTargetReferences(mainTarget).a[0]`. The names `g_2` and `a` say nothing about what they return. From the use, the first probably fetches the statement at a given index, and the second probably holds a list of properties. The other names nearby, such as `Session.c.a`, are just as unclear, but I am leaving them for now.

I am switching these two call sites to `GetStatement` and `Properties`. This assumes the parser and the references type expose those names. I still need to check that they do, and that `Properties` has the same element type that `Find` expects. The index arithmetic, the null checks, `ExecutionMode.Parallel`, and the reload all stay as they are. A test should confirm that the insertion point and the reference lookup behave the same as before.